The app cannot yet generate images, produce platform branding, or keep an error log, because the services behind these features are not wired into startup. The chat-completion endpoint for OpenAI also has to come from configuration. Without this, requests that need them fail when dependencies are resolved.

Startup today registers the SSO, admin, dynamic configuration and provisioning-failure notification services, but not the new image, branding and error-log services. Any controller or service that asks for them will fail to resolve. I need IReplicateImageService mapped to ReplicateImageService, BrandingService, and IErrorLogService mapped to ErrorLogService. The image and branding services are per-request, so they get scoped lifetimes. BrandingService has no interface yet, so I register the concrete type. The error log is shared state, so it is a singleton. I should probably check that ErrorLogService does not take scoped dependencies such as AppDbContext, because a singleton cannot hold one.

ChatCompletionClient uses a static URL rather than a service that gets injected, so I set ChatCompletionsUrl from OpenAI:ChatCompletionsUrl before the app is built. If the key is missing, I fall back to an empty string instead of null. Callers then need to treat an empty URL as not configured. These services live under the SubdomainPlatform.Services and SubdomainPlatform.Services.Utilities namespaces, so those usings come in too. A startup test should confirm that all three services resolve from a scope and that the URL picks up the configured value.